There are two problems with the "back to Freddy" button shown while the meadow area is locked. When a scene has no such button assigned, locking throws instead of just hiding the other controls, and the lock can't be lifted cleanly. When the button is placed at the meadow sign, it points the wrong way instead of back toward the garden. Both should behave correctly.

In UIManager's lock toggle, ButtonBackToFreddy.gameObject.SetActive(locked) runs unconditionally. So a scene without that button hits a null reference as soon as the lock is applied. The positioning block right below already guards on ButtonBackToFreddy != null, so wrapping the SetActive call in the same check is the minimal, consistent fix. Making the button mandatory would break scenes that legitimately lack it. The flip logic compares backTargetLeft with _isBackTargetLeft, which is derived from localScale.x < 0, and it flips the scale when they are equal. That is inverted: it flips exactly when the button already faces the right way. The comparison should be != so the button is flipped only when its current facing differs from the target.

The tests should pin both behaviours. The existing meadow test gains an assertion that the button's localScale.x is negative, meaning it points left toward the garden, next to the check that it sits near Meadow/SignToFreddy. A new test nulls ButtonBackToFreddy, taps SignToMeadow, and expects IsLocked with no engine errors. It then calls OnBackClick and expects the lock lifted, ContentBar active again and the camera back at x = 0.